A soldier's hit that carries life steal should take its damage from the target exactly once. Nothing in the campaign battle test checks this today. A double deduction, or none, would quietly skew building health and battle outcomes, so it needs a guarding test.

The campaign battle test already drives a battle to `BattleDirectorStage.Started` and checks the gold payment. The next part has squads destroy the gold storage and take the castle. That makes it a good place to pin the life-steal path. Once a troop entity exists (an entity whose `TemplateAsTroop` is set), I can use it as the attacker. I call `AbilityDamage.DoDamage` directly with a `CastData` aimed at the castle, a `DamageInfo` whose min and max are both 10, and 0.5 as what I take to be the life-steal fraction. The castle's health should then drop by exactly 10. Fixing min equal to max makes the expected value deterministic, so I don't have to model the random roll.

A few things still need a look. Armour or damage modifiers on the castle could change the amount, so I should confirm that 10 passes through unchanged. The castle also needs more than 10 health at this point so the hit doesn't clamp. I give the wait for a troop to appear a bound of 600 steps, and the failure message uses `Why(game)`. I read health right before the hit so that any damage taken earlier doesn't matter.